Swipes are ignored whenever the runner is flagged as paused, even in the Run state, so a move the player makes then is lost. Separately, the avatar's turn does not reliably finish at its target angle. Moves should register and turns should complete cleanly.

Move bails out when the runner isn't running, when `_paused` is set, or when `CurrentState` isn't `State.Run`. The `_paused` test rejects input that should count. As long as the runner is running and in Run, a dodge or jump swipe should go through. So I'm dropping only that condition and keeping the other two. Not running, or any other state such as Controlled, still returns false. Something else may lean on the old pause behaviour, so I need to look at every place `_paused` is set. The new dunk and ramp scenario tests cover swipes made mid-run, and some existing frame counts and speed ranges move with this.

In the turn update, the loop runs while `_angle != _angleTo` and sets `_angle` with `Mathf.Lerp`. Lerp clamps t, but `a + (b - a) * 1` is not always exactly `b` in floats. When it isn't, the inequality never clears and the rotation is rewritten every frame. I'll assign `_angleTo` directly once `_turnEllapsed >= _turnTime`. That also replaces the separate `_turnTime <= 0` guard, because elapsed time is never negative, so a zero turn time snaps at once. A test should check that after a lateral move the avatar ends at exactly the target yaw.